The up/down number box used for lots and prices in the trader always runs its validation rule. Screens that reuse it for values where that rule does not apply end up showing a warning and message they do not want. Some screens need the rule switched off per box, for example from XAML, and the box should then leave the warning state untouched. Host screens also need to see hot keys pressed in the box, together with the key event, before the box handles the key itself.

Right now InvokeValidateRule returns early only when ValidateRule is null. Otherwise it runs the rule and either sets the warning and its message or clears both. Apart from not assigning a rule, a host has no way to stop validation. Unassigning is awkward when the rule is bound or shared, and it loses the rule when the host wants it back. So I am adding a bool dependency property, EnableValidateRule, defaulting to true so current users keep their behaviour. InvokeValidateRule will return early when the property is off, exactly as it does with no rule. That means turning it off leaves whatever warning is already showing. I'll update the doc comment to say that. Whether a host should also clear an existing warning when it switches validation off is its own decision. A dependency property, not a plain property, lets it be set from XAML and bound.

For hot keys, I override OnPreviewKeyDown. It invokes PreviewKeyDownAction with HotKeyManager.Find(e), the box, and the event, and then calls base. The host therefore sees the key first and can set Handled. HotKeyManager lives in Hevo.Sdk, so I need that using. I still need to check what Find returns for keys that are not hot keys, because hosts must tolerate that value. The existing HotKeyGlobalHandleDic stays as it is.

Tests should pin down three things. With the flag off, an erroring rule leaves the warning unchanged. With the default on, behaviour is the same as today. The preview action fires before the box's own key handling.